Batch copy-file paths are rejected when they contain a double quote, so a user cannot quote a path with spaces such as "/opt/my tools/{Batch Name}". Quoted paths should be accepted, with their quotes kept, and the command should still launch.

Today the path normalizer treats '"' as a forbidden path character, next to '<', '>', '|', '?' and '*'. So any quoted command path fails with a FormatException, even though quoting is the natural way to write a path that contains spaces. I am taking the quote out of m_InvalidPathChars and leaving the other characters in place. Unknown macros such as {Batch Size} and characters like '|' must still be refused for paths. Parameters stay free text as before.

If the quotes are kept, the execute-command rule would hand them to Process.StartInfo.FileName, and that probably fails. So I trim the surrounding '"' there before starting the process. The test should pin three things. A quoted path with {Batch Name} normalizes and keeps its quotes, giving "/opt/my tools/B7". The '|' and unknown-macro refusals still throw. Parameters still accept '|'. The test name should also say that quotes are allowed.